Several gameplay bugs need fixing together. A shrunk cut-off piece leaves a zero-width object on screen. After a restart, passing your best no longer celebrates. Bricks from compression and the brick swapped out by a power-up upset the player brick count, so Compress can report too many bricks. A miss is counted as the start of a new perfect streak, so streak rewards and achievements arrive too early. Slow Down can be used until the speed reaches zero or below, which freezes or breaks the moving brick. A refused Slow Down should show as unavailable and cost nothing.

The cut piece first. When showDieAnimation is set, the piece scales to zero and its OnComplete calls Destroy(brokeUpBrick). brokeUpBrick has a transform, so it is probably a component rather than the GameObject. Destroying it would drop the component and leave the object alive at width zero. I want Destroy(brokeUpBrick.gameObject). After that, the entry in mBrickToBrokeBrickConnection points at a destroyed object, and the recolouring loop would throw on it. So that loop has to check for null as well as for the key. A play test should check that the screen dump never lists "width 0.00" once the piece is gone.

Next, the player brick count. Both reset loops remove every brick above mLastRealGroundBrick and decrement playerBrickCounter once per brick. Ground bricks made by a compression sit above that index but were never counted, so each one pushes the counter too low. I'll decrement only when groundBrick is false. The power-up that swaps the moving brick has the opposite bug. It removes the last brick and calls CreateNextBrick, which probably increments the counter, but nothing decrements for the brick it threw away. Adding playerBrickCounter-- there keeps the count right. The test: after an extend, seven player bricks including the moving one must compress into one ground brick, and the message should read "1 BRICKS COMPRESSED".

The streak logic. BreakFlow sets mPerfectInRow to 1, so the cut brick counts as the first perfect of the next streak. Every streak after a miss then runs one ahead, and rewards such as PerfectUntilTheEnd can unlock wrongly. Setting it to 0 fixes that. PlayBrickStackSound picks a new random sound only when mPerfectInRow == 1. With a miss now leaving 0, that test becomes <= 1, so a cut and the first perfect of a streak both pick a fresh sound. The loss test should assert the achievement stays locked after a miss. The later test should check that after a miss and restart, three perfects fire no firework and the fourth fires one. I'm inferring that the fourth perfect is the one that passes the stored best.

That firework also needs the best-score marker fixed. The restart path calls BrokeLineReset on both markers, but the best marker still treats its current score as already passed. I'll call yourBestMarkerLine.SetScore with its own Score and true. The best stays where it is, but crossing it can fire again. I still need to check what the boolean parameter does inside the marker line.

For SlowDown, each use takes 0.2 off mCurrentSpeedMultiplicator with no floor, and tween durations are divided by it, so zero or a negative value is a real risk. I'll make it return bool and refuse a use that would leave the speed at or under zero. Five 0.2 steps from 1 leave a tiny float residue rather than an exact zero, so a plain "<= 0" check would let a fifth use through. I'll refuse when the new value would be below 0.001. The Slow Down button component then shows its not-available text and returns before the purchase call. The test adds coins, makes the further uses that still leave speed above zero, and asserts that the next use spends nothing.

One side effect of the purchase gating: auto-closing the collapse panel should hang off the useable's onPurchased event rather than the raw button click. Otherwise a refused use would still close the panel. I'll also make CollapseState return startState before Start has run, because loading the auto-close toggle can save the panel before then.